A remote player whose race tag has not arrived yet (still null rather than an empty string) causes trouble: the visual setup carries on as if a tag were present, and code that expects a race model runs without one. Such a peer should simply wait, with no model and no camera effect, until its tag arrives. Also, if the local player disappears while a peer is culled, that peer should not stay hidden for good.

Right now `Locate_RaceTag` only waits while `_setRaceTag == string.Empty`. A null tag fails that comparison, so the coroutine moves on at once. Later, after the 0.45 second wait, it goes into the local-player and display work even if no `_playerRaceModel` was found. `Handle_PeerCullDisplay` and `Apply_NetworkedCharacterDisplay` both touch the race model too, and the second one dereferences `_playerRaceModel` with no check. I'll switch the wait to `string.IsNullOrEmpty` so null and empty are handled the same way. I'll also make the coroutine `yield break` when no model exists after the wait, and return early from both display methods while the model is missing. Catching the null tag upstream fixes the root cause. The guards still matter because the per-frame cull code and the debug context-menu call can run before the coroutine has built anything.

In `Handle_PeerCullDisplay`, the existing early return whenever `Player._mainPlayer` is gone could leave a peer stuck on a culled layer. I'll narrow it so the method only bails out when `_raceModelRotater` is already on the Default layer. A culled peer then falls through to the code below, which probably puts it back on show. That path needs a check that it does not depend on the main player in some other way. A test should create a peer whose `_setRaceTag` is explicitly null, run some frames, and check that `_raceModelObject` stays null and the camera adjustment is unchanged.